Each test class in the suite (MainGame, enemy and player tests) carries its own copy of the same plumbing. Each has its own reflection helpers for reading private fields and calling private methods, and its own way of invoking Game1's private state change. Each also turns off the fixed time step in its constructor and restores it on dispose. The copies have drifted: some walk base classes and some don't, and one restores the old value while another forces true. I want one shared, consistent setup, so the tests stay exact about frame counts and new test classes don't repeat this boilerplate.

In this file there is a private generic Get<T> that walks from the object's type up through its base types, looking for a non-public instance field declared at each level. StartMainGame calls GameFixture.Hold and then reaches Game1's private ChangeState through reflection with the MainGame state and a difficulty. Destroy calls HealthyEntity's private GetHurt the same way. The constructor sets IsFixedTimeStep to false, and Dispose sets it back to true. The enemy and player tests each hold their own variants of these helpers. The player tests' Field helper only looks at the object's own type, not its bases. The enemy tests save the previous time-step setting and restore that instead of true.

The cause is plain duplication. The right home for the shared parts is the fixture, which every one of these classes already receives. I'll have the fixture set IsFixedTimeStep to false once, when it creates the Game, right before its first RunOneFrame. The per-class toggling then goes away. That also settles the disagreement about what to restore on dispose, since nothing changes the setting afterwards. I'll add a ChangeState method on the fixture that calls Hold and then invokes the private ChangeState. Get and Invoke become public static methods on GameFixture.

This file then imports those through a using static on MegaManRipoff.Tests.GameFixture, and the System.Reflection import goes. Get returns object rather than T, so the call sites that read _level, _rooms, _room and _levelLocations each need an explicit cast. I prefer that to keeping a generic overload, because the enemy tests already use the object-returning form and one signature is simpler. Destroy becomes a plain Invoke on "GetHurt" with the boss's Health. The shared Invoke looks the method up on the object's runtime type with NonPublic and Instance flags. That should still find GetHurt, since it is presumably a protected or private member of HealthyEntity. A private method on a base class would not turn up that way, so this is worth a check.

On the edge cases: the shared Get keeps the base-class walk and the MissingFieldException. Fields declared on Entity or HealthyEntity, such as _room, therefore still resolve. The player tests' old Field lacked that walk, so the switch only makes it find more, never less. The enemy tests use FindField to write _latestCheckpointIndex. With FindField gone, that call has to reach the field on Level directly through reflection.

Other classes that rely on IsFixedTimeStep being true after a test would now see false, so any test that depends on real-time stepping needs a look. The existing tests in this file, run unchanged, are the check. Their exact frame counts and level transitions should pass with the fixture-level setting and the shared helpers.